The property getters in this label-like class (LabelPos, ColorBkg, ColorBorder, ColorShadow, ShadowDx, ShadowDy, Transparent, Font, Mode, Visible) and get_OnChange each copy the value into a throwaway local named b and then return it. This adds noise, makes the accessors harder to scan, and suggests that some processing happens where none does. The accessors should read as plain pass-throughs to the backing field or base member. Behaviour must not change, including the lack of a range check on LabelPos.

Every getter in this class has the same shape. It declares a local b of the property's type (int, TColor, bool, TFont, BelsaRel.TTxtLblMode or TNotifyEvent), assigns it from FLabelPos, the matching base property or base.get_OnChange(), and returns b. The local is never changed or checked, so it does nothing. A reader still has to look at each one to be sure nothing happens between the read and the return, and the repetition buries the one comment that matters: LabelPos has no range check on get or set.

I'll turn each getter body into a single return of the same expression. That keeps the order of evaluation, the type and the value the same. The setters and the [MethodImpl(MethodImplOptions.Synchronized)] attribute on get_OnChange are left untouched, so locking stays as it is. I'll keep the LabelPos comment, since it still describes the getter correctly. I considered expression-bodied members or auto-properties. But the setters probably do more than store a value. These properties forward to base members and keep an explicit FLabelPos field, and I'd rather not change the property shapes or the explicit get_/set_ method style in a cleanup. A plain return is the smallest change that removes the noise.

Nothing outside this class should need to change, because no signatures move. Since behaviour is the same, a test only has to pin down that each getter still returns what was set or what the base holds. In particular, LabelPos should return an out-of-range value exactly as stored, and get_OnChange should return the handler that set_OnChange assigned.